The library card scroll list writes its leading empty placeholder nodes straight into the card list the caller hands it. Refreshing with the same list piles up extra placeholders and corrupts the caller's data. The caller's list should stay untouched, with exactly offsetStartCard placeholders shown each time.

Right now SetCardListOffset assigns unitCardList to the list it is given. When offsetStartCard is above zero, it inserts that many new Card placeholders at index 0 of that same object, and ActiveList then passes the caller's list on to base.ActiveList. So the caller's list grows. If it is passed in again on a later refresh, the loop adds another offsetStartCard placeholders on top of the old ones. The method's own summary admits it works on the list passed in, not a copy.

I'll have SetCardListOffset build a new List<Card> from the input inside the offsetStartCard > 0 branch and insert the placeholders there. With no offset it keeps sharing the caller's list, which is fine because nothing is added to it. ActiveList must then hand unitCardList to the base, not the original list, or the placeholders would disappear. I'll update the summary to match. The member-screen controller has the same shape and gets the same treatment. A test there refreshes twice with one list and checks two things: the caller's ids are unchanged, and unitCardList starts with exactly one empty node.